Designing a report on a sheet whose name needs quoting in a formula, such as one with a space like "Sales Plan" or a copied sheet's "Sheet1 (2)", does not produce a usable report range. The sheet-scoped report range should be defined correctly for any sheet name, as it already is for plain names.

Today the designer builds the RefersTo text for the sheet-local report name by putting "=" in front of the active sheet's Name, followed directly by "!R1C1:R…C…". That is fine for a plain name like Sheet1. A name with a space or parentheses is not a valid bare sheet reference, though, so Names.Add is given an invalid formula. The fix is to always wrap the name in single quotes and to double any apostrophe inside it. Excel accepts quotes even when they are not needed, so I do not have to guess which names need them, and the row and column arithmetic stays as it is.

The existing design test should cover a second case: a new book whose sheet is renamed to "Sales Plan". After design, the sheet-scoped name 'Sales Plan'!zallaNor_R1 should refer to ='Sales Plan'!$A$1:$F$7, and D6 should still compute 750.